Two problems affect register export and import. If the user cancels the save dialog when exporting registers, periodic reading stays switched off until something else turns it back on, so live values silently stop updating. When importing a register file, the import always ends with "Writing finished!", even when a malformed line or bad number aborted it partway through. Cancelling the export should resume reading right away. The import should report an error when it stops on bad data, while a file that simply has fewer lines than expected should still count as a normal finish.

In createRegisterFileToolStripMenuItem_Click, ReadingTimer.Enabled is set to false before the save dialog opens, and the only place that sets it back to true is the end of the OK branch. A cancelled dialog leaves the timer off for good. The simplest fix is an else branch that sets ReadingTimer.Enabled = true, and I will update the leading comment to match. I could move the re-enable to after the if, but keeping it inside the OK branch leaves the ordering around toolStripProgressBar1 unchanged.

In the import loop, each iteration calls rs.ReadLine().Split(d) inside a try. At end of file ReadLine returns null, so the Split throws and the catch ends the loop by setting reg = 137. A bad line takes the same path, so the code cannot tell a short file from a broken one. That is why the message never changes. I will read the line into a local, break when it is null, and only then split it. That makes the catch fire only on real parse or write failures. There I set a failed flag and pick the message text and caption from it: "Writing error" instead of "Writing finished".

Registers written before the failure keep their new values, as before. I am not adding a rollback. Tests should cover a cancelled export, which must leave the timer enabled. On import they should cover a short, well-formed file, which reports finished, and a file with a non-numeric field, which reports an error. A file with more than 137 lines should still only use the first 137.